Two login problems need test coverage. A password that contains ";" or "=" cannot be used to log in, because the value breaks the connection settings. The auto-login password is also saved in the current user's registry settings as readable text. Both should work properly: such passwords should log in, and the saved password should not be kept as plain text.

The login code builds its connection string by appending "server=", ";uid=" and ";pwd=" straight onto the values. A password like "p;w=1" is therefore split into extra keys, and the login fails. I am moving that code to MySqlConnectionStringBuilder, which quotes such values. In LoginRemembersServerAndRefusesWrongPassword I want a real account with that password. I create it at the start with CREATE OR REPLACE USER, so a leftover user from an earlier run does not matter, and I drop it in the finally block after Reconnect. The new assertion calls LoginAction with an empty server, which means localhost, and expects it to succeed.

SaveSettings currently writes AutoLoginPassword as a plain string. It will now write the bytes from ProtectedData.Protect for the current user, and the reading code will accept both those bytes and an older plain string. In the settings test, right after SaveSettings, I open SavedSettings.KeyName and check that the stored value is not equal to TestDb.Password. I use Assert.NotEqual<object> because the value is now a byte array. The restart part of the test that follows probably still confirms that the password reads back correctly.